Filtering product configurations for a region picks them by product name, shape and thickness. The lists need to be picked by system path, shape and product name instead. That way each system path offers only the configurations that belong to it for the chosen product and shape.

Today ProductConfigsFiltered takes a product name, a nullable shape and a thickness, and puts them in a ProductConfigMatch. It then keeps the entries of ProdThicknessConfigs that IsMatch accepts, in their original order. I want the matcher to hold SystemPath, Shape and ProductName. IsMatch should need all three to be equal: the configuration's SystemPath, its GetShape() result and its ProductName. I am changing the fields and the parameters in place rather than adding a second filter method, because the old thickness criterion should no longer be used anywhere.

The main risk is at the call sites. The old and new signatures both take string, shape, string. A caller that still passes (productName, shape, thickness) compiles without error but filters on the wrong values, so I need to check every caller by hand. The summary comment above the method talks about "these three criteria" and probably needs updating to name the new ones. Shape is compared with plain equality, so a null Shape probably matches only configurations whose GetShape() is also null. A test should cover several things. It should show that configurations differing only in system path or only in product name are excluded. It should show how a null shape is handled. It should also show that the result keeps ProdThicknessConfigs order.